When a saved funding template is loaded into the control, the stored Basis amount gets wiped out. If the template's selection differs from what the combo box currently shows, the basis field and BasisBetrag drop to 0 instead of keeping the saved value. Loading should show the saved Basis unchanged. Separately, the control's tooltip should be released when the control is disposed.

In the load routine I set tbBasis.Value from Vorlage.Basis and only then assign cboFoerderVorlage.SelectedValue from the Guid parsed out of Vorlage.CurrentVorlage. The existing comment already admits it: if the selection really changes, cboFoerderVorlage_SelectedIndexChanged fires and resets BasisBetrag and tbBasis to 0, overwriting the value I just loaded. Moving the SelectedValue assignment before the Basis line would probably work too, but the handler may touch other fields than the comment mentions. So I would rather detach the handler just for that one programmatic selection and reattach it right after, then rewrite the comment. User-driven changes still reset Basis as before. If new Guid throws on a malformed CurrentVorlage, the handler stays detached. That is worth noting, but the exception leaves the load broken anyway.

In Dispose I also want to dispose tt, which probably is a ToolTip created outside the components container. I'll add a guarded block next to the components one. A test should load a template whose CurrentVorlage differs from the current combo selection and check that tbBasis keeps the stored Basis. It should also check that a later user selection change still resets it.